Two problems in the table monitoring. The "wrongtime" note is raised from a background thread, which can crash or misbehave, so it has to show up safely in the UI. Tables set up for remote streaming never get their remote-control settings pushed to the web service, so remote control is not set up for them until something else happens.

The time check compares a table's clock with ours, adjusting by 24 hours across midnight. If the difference is 10 minutes or more, it calls Aldanex.ShowNote("wrongtime", ...) straight from the calling thread. That path probably runs off the UI thread, and WPF windows must be touched on the dispatcher. I'll marshal the call through mainWindow.Dispatcher.BeginInvoke instead of Invoke, so the polling loop is never blocked waiting on the UI. The captured checkTable.kickerNo should still be valid when the lambda runs, but it's worth a look.

In the polling loop, after the live match is posted, a table with remoteStreaming set gets no initial SetRemoteControl. I'll send it once, using fillRemoteControl with the password from GetRemotePasswordByFirmwareId(table.kickerNo), and then set table.remoteControlInitialized so it isn't repeated on every pass. That means the table type needs a remoteControlInitialized field. Whether it should reset when streaming is turned off needs checking. If SetRemoteControl throws, the flag is never set, so the call is retried on the next pass. Tests should pin down exactly one call per streaming table, and that a large clock offset raises the note through the dispatcher.